In the PR connector drawing code, several local values carry meaningless names: `num`, `num2` and `num3`. These include the bolt row start offset, the weld lengths used for the beam-side fillets, and the bolt pattern width used in the edge-distance calculation. The same name means different things in different methods, so the geometry is hard to read and easy to get wrong when editing. I want these locals named for what they hold. Drawing output and calculated values must stay exactly the same.

Three methods in `TPRConnector` rely on anonymous locals. The bolted beam-side drawing computes `num` as the start of the bolt row. For angles it is the negated leg width `m_pRConnectorBeam.b` plus `PRConnectorBeamLeV`. For tees it uses the stem depth `Section.d` instead. It then passes `num` as the Y offset in two `Translate` calls, one for each flange, the second after a 180-degree turn about Y. `DrawBeamSideDrawWelded` uses `num`, `num2` and `num3` for three separate things: the side fillet length, the leg or stem length, and the end fillet length. Further down, a method computes `num` as the full bolt pattern width across the beam side and compares it with `PRConnectorLength`.

The problem is readability, not behaviour. The comments already explain the meaning, but the names do not. So `num` means a position in one method, a weld length in the next, and a width in the third. In the welded method the translate call takes `num2` first and `num / 2.0` last. Swapping those by mistake would be easy and hard to spot. Names that carry the meaning make that kind of slip visible.

I will rename the locals in place: `boltRowStart`, `sideWeldLength`, `legOrStemLength`, `endWeldLength` and `boltPatternWidth`. The other option is to lift some of these into computed properties or helpers, for example a bolt pattern width property. That would widen the class surface and invite other callers, and it is more than the need calls for. The values are only used inside their own methods, so renaming keeps the scope tight and leaves every signature alone.

The names have to stay true across both branches. `sideWeldLength` holds `PRConnectorWidthBeamSide` for tees and `PRConnectorLength` for angles. `legOrStemLength` holds `Section.d` for tees and `b` for angles. `endWeldLength` keeps its 0.0 initial value for tees, and the existing comment already explains that. It is only assigned in the angle branch, and it is only drawn when the arrangement is not `Lateral` and the connector is an angle. The exact floating-point comparison against `boltPatternWidth` stays as written; this rename does not touch it. I still need to check that none of the new names shadows or collides with a field or property on the class or its base. They are local, but a near-match to something like `PRConnectorLength` would confuse readers.

Nothing outside these methods should need to change, since the locals are private to their bodies. A rebuild should confirm I caught every use. That matters most for `num` in the bolted method, where it appears in two separate `Translate` calls.

A test should pin down that output is identical. Record the sequence of `Id3d` calls, meaning the translates, rotations and weld fillet arguments, for an angle and a tee connector, in both bolted and welded modes, and for both the `Lateral` and non-lateral fillet arrangements. Then compare the recordings before and after the rename. For the width calculation, check the returned value with `PRConnectorBeamNcol` equal to 2 and greater than 2, where `PRConnectorLength` differs from the pattern width. Add a case where the two are exactly equal, so the branch that skips the scaling is also covered.